TimeControl5 is serialized in the 2014/03 data-entry namespace, the same namespace TimeControl4 uses. Other version 5 types have wrong or mismatched namespaces too. Every version 5 contract should serialize in the 2014/06 namespace, so version 5 payloads are consistent and kept apart from version 4 on the wire.

Today TimeControl5 has the 2014/03 namespace on its DataContract attribute. Its own summary says the only things that set it apart from TimeControl4 are its base class and its type name. The contract name defaults to the class name, so the contract name depends on the class name and nothing else. Several sibling types have the same problem: LookupTextBox5, NumberSlider5, SpecialAnswerButton5 and RichTextItem5 are on 2014/03, and StringTextBox5 has a 2014/63 namespace that looks like a typo. The fix is to move each of them to the 2014/06 namespace that the other version 5 controls probably already use. I'm not keeping the current namespaces and relying on distinct class names, because that lets a rename silently change the wire format.

In this file the hosts are written out as literals, while some siblings use a named constant. So I only change the path segment, and the doc comment changes to match. This is a wire-format break for any persisted 2014/03 TimeControl5 data, which still needs a look. The test should round-trip each of these six types and assert that the namespace ends in /dataentry/2014/06. It checks only the suffix because the hosts differ.